The store-to-central-service transfer reports success and marks every log row as sent even when the upload fails. A network error, an exception or a non-success HTTP status is ignored, so those log rows are never sent again. Rows written during the transfer are also marked sent without having been uploaded. The Z-report list also seems to stop one day short, leaving out today. The transfer should return false when the upload does not succeed and log why. It should mark as sent only the rows it actually uploaded, and it should include today's Z report.

Today `AktarimBaslat` builds the model, calls `Gonder("", model)` and throws away the returned string. It then logs "Sunucu Yedeklendi" and runs an unconditional `Update frLog Set Gon=...` through `Lib.Genel.Sorgu`. The method can only return false from its catch block. `Gonder` never throws, so a failed upload is invisible: the caller reports success and every log row gets flagged as sent, whether or not it reached the server. The unfiltered update also catches rows inserted between the `LogListe` read and the update, and those were never part of the payload.

`Gonder` also reports failure inconsistently. It returns "Error: " plus `ErrorMessage` only when RestSharp sets one. A completed request with a non-success status comes back as plain content. An exception comes back as the bare message with no prefix. I want failures to be recognisable, so I'll have `Gonder` return "Error: " for all three cases: error message, `!IsSuccessful` (falling back to the status code when there is no message), and exceptions. `AktarimBaslat` then checks `StartsWith("Error: ")`, logs "Sunucu Yedeklenemedi" with the reply and returns false. I'm keeping the "never throws, returns text" contract rather than switching to exceptions, because `Gonder`'s callers and its documented behaviour assume a string. The remaining gap is a server body that itself starts with "Error: ", which would read as a failure. I'm accepting that.

For the log rows, I'll bound the update by the largest `Id` in `model.ListeLog`, passed as a parameter through Dapper's `Execute`. An IN-list of every read Id would be more exact but could get long. `DefaultIfEmpty().Max()` together with `?? 0` covers an empty or null list, giving `Id <= 0`, which should mark nothing if Ids are positive. I still need to confirm that `LogListe` reads every unsent row up to its highest Id. If it filtered or capped the rows, unread lower Ids would be marked too.

The Z report call passes `sunucugun`. The intent is the previous `sunucugun` days plus today, so it should be `sunucugun + 1`. I should check how `AlZRapor` counts days to be sure this gives the right window. The summary comments on both methods need to describe the new return semantics.

A test should pin down four things. An unreachable or non-2xx endpoint makes `AktarimBaslat` return false and leaves `frLog.Gon` unset. A successful upload sets `Gon` only on rows with `Id` up to the highest one read, so a row inserted afterwards stays unsent. The Z report list has `sunucugun + 1` entries. An exception inside `Gonder` yields a string starting with "Error: ".